When a changed row is saved through this path, the data set control is bound to an empty data set and the row's data is pushed in afterwards. The control should be bound directly to the data holding the changed row, so that the save works on that row from the start.

Right now the method returns early for Unchanged rows. Otherwise it builds a UIDataSetControl, binds it to a fresh empty DataSet, then builds a second DataSet with a clone of the row's table plus the imported row, and hands that over through directOpenDataSet. Whatever bind sets up, such as table mappings or state tied to funcCode, is probably set up against the empty set, and then directOpenDataSet swaps the data in. That is indirect and can leave the control out of step with the data it later saves with SaveNew. I would rather build the one-row DataSet first and pass it straight to bind, which drops both the throwaway empty DataSet and the directOpenDataSet call.

The rest stays as it is: the UIMainFormTaskAction lookup, the null check on activeMainForm, and the isMakerCheckerEnabled branch calling SaveNew(""). One thing to check is whether bind handles a row that is already Added or Modified in the same way directOpenDataSet did, since ImportRow keeps the RowState. A test should push a Modified row and an Added row through this path and confirm the saved record matches the row's values with maker-checker enabled. It should also confirm that an Unchanged row still causes no save.